The formation size (`maxFormation`, currently 10) cannot be changed safely.

Several unrelated game values borrow it instead of stating their own numbers:
- the number of upgrade tiers generated, which also sets the order of entries in save files
- the engineering and storage bonuses of upgrades
- one weapons upgrade's value
- interceptor and dreadnought product data
- a factory's old output

At the same time, the code that adds and removes units from a formation uses fixed bounds of 10 and 9 rather than the formation size.

I want the formation size to be the only thing that governs formation slots. Changing it should not quietly alter upgrades, product balance or save compatibility.

Right now `maxFormation` does two jobs. It is the width of the two formation lines: `RemoveUnit` clears `formation[outerID, maxFormation-1]`. It is also used as a spelled-out 10 across `GameManager`:
- The upgrade builder loops while `i <= maxFormation`.
- Engineering upgrades get `maxFormation-8` (meaning 2) and storage upgrades get `maxFormation-7` (meaning 3).
- The fourth weapons upgrade gets `maxFormation` as its value.
- Interceptors use it as a product stat, Dreadnoughts use it as their third constructor argument, and one factory branch sets `oldOutput = maxFormation`.

Comments at several of these spots even admit the value "changes with it".

Meanwhile the formation routines themselves do not follow the constant. The shifting loop in `RemoveUnit` stops at `i < 9`, and both loops in `AddUnitToFormation` run to `i < 10`.

So the coupling points the wrong way. Raising `maxFormation` would add upgrade tiers and reorder the list, and that list order is the save format, since `LoadData` reapplies `save.upgrades` by index. It would also raise storage and engineering bonuses, change a weapon's strength, and alter two products. Yet the formation add and remove loops would still only touch the first ten slots. Lowering it would make those loops index past the array. Nothing about the formation width logically determines any of the balance numbers.

My fix is to write the balance values as the plain numbers they stand for: 10, 2, 3, 10, 10, 10 and 10. Then I switch the formation loops to derive their bounds from `maxFormation`.

The code suggests an alternative: add another named constant for "tier count" and reuse it in all these places. I don't think that fits. These values mean different things: a loop count, a bonus amount, a weapon value, a product stat and a factory output. Tying them to one shared name would just rebuild the same accidental coupling under a new label. Literals with their existing comments describe each number honestly. The upgrade tier count in particular should be fixed, because it defines save layout.

Bounds need care in `RemoveUnit`. The shift reads `formation[outerID, i+1]`, so the loop has to stop at `maxFormation-1`. That keeps the last read at index `maxFormation-1` and leaves the final slot to be cleared by the existing assignment. In `AddUnitToFormation`, both the membership check across the two lines and the search for a free front-line slot should cover exactly `maxFormation` entries. With `maxFormation` at 10, every value and bound ends up identical to today's, so behaviour and saves are unchanged.

I still need to check that the `formation` array is allocated with `maxFormation` as its second dimension. I also need to check whatever else in the project iterates formation slots with a literal 10, since those loops would also need to use the constant.

A test should build the upgrade list and product list and pin down:
- the upgrade count
- the upgrade names in order
- the costs
- the engineering, storage and weapon values
- the Interceptor and Dreadnought data

The same check should then run with `maxFormation` set to a different size, to confirm none of those values move. A second test should fill a formation to `maxFormation` units and confirm a further add is ignored. It should then remove units from the middle and from the last slot and check that later units shift left and the final slot becomes -1. It should also confirm that a unit already present in either line is not added twice.